Official configuration files carry an HHASH line, and the formula behind it is copied inline in many places: the writer computes it one way, and at least three other files repeat their own copy several times when they check whether a loaded file is the original. If these copies drift apart, official files will stop being recognised. I want the HHASH formula defined once, shared by the writer and every checker. Results must not change, so existing official files still match.

In this file, three places rebuild the configuration text the same way. They strip the HHASH line, collapse doubled Environment.NewLine, and take BitConverter.ToInt32 of the first four bytes of SHA256.HashData over the UTF-8 bytes. The result is compared with the value parsed by SELTEFENConvert.ToInt32, and a match sets check or IsOriginal. Two other files repeat this pattern three times each. The writer, WriteConfigurationToFile, uses an older SHA256.Create and ComputeHash block. Both forms give the same value today, but nothing forces them to stay aligned.

I'll add one public static method to the shared configuration class that does the UTF-8, SHA-256 and first-four-bytes conversion, with a short doc comment saying what HHASH means. Then I'll replace every inline copy, the writer included, with a call to it. I considered an extension method on string, since one caller already uses a ToInt32 extension. I'm keeping it next to the writer instead, because that is where the format is defined. The text preparation (removing the HHASH line and collapsing blank lines) stays at each call site. It depends on how each caller parsed the file, so moving it is a larger change than this one.

The writer hashes the text before it appends the HHASH line, and the readers remove that line before hashing. That ordering must not change. A test should hash a fixed string and check the result against the old inline expression. It should also write an official configuration, read it back through each loading path, and confirm the file is recognised as original.